Several public fields on the call, info and login services carry names that don't say what they hold. Some end in a stray "2" or "1" even though there is no first or second of anything. The flag that tells the call service a call is being answered so another can be ended is named _shouldUpdateIOSCall, which has nothing to do with iOS. These names make the code hard to follow and invite misuse from the pages that set them. I want these members named for what they actually mean, with every caller updated, and with behavior unchanged.

The call service exposes componentCallsListener2, the listener registered by the page currently showing a call list, alongside a private callsListener. forEachListener calls both, skipping the component one when it is the same object. There is also a public bool _shouldUpdateIOSCall. Its own summary says it is set by answer-and-end. answerCall checks it to skip holdCurrentCall and then clears it. The info service's page-level message listener is uIInfoListener2, and the login service has loginRegistrationUiListener2. The "2" suffix suggests a first listener that doesn't exist under that naming. The flag name describes a platform concern the code never touches. A reader has to trust the comment over the identifier, which is backwards.

The fix is a pure rename. I'll use componentCallsListener, uIInfoListener, loginRegistrationUiListener, and isAnswerAndEnd, the last matching the existing summary's wording. I'm keeping these as public fields and not turning them into properties or registration methods. The pages assign them directly in OnAppearing and the constructors, and some set them to null on disappearing. Changing the access pattern would turn a rename into a behavior review. The dial-speed component's speedDialListeners1 gets the same treatment, becoming speedDialComponentListener. That field lives elsewhere, so the service declaring it needs the matching rename.

Every reference has to move together or the build breaks. In this file that means the onCallFailed calls in callAsync and the release path, the cast of the component listener to UIMessageListener, and forEachListener. Outside it, that means the page OnAppearing handlers and constructors, the call view's attach and detach code and its answer-and-terminate handler, the info service's event handlers, and the login page. While in those callers, I'll also drop the redundant `? true : false` around names[2].Equals("True"). It produces the same boolean. Any other file still using the old names needs a look: a search for the old identifiers should come back empty, since I won't have compiled away every path by reading alone.

No logic changes. answerCall still skips hold only when the flag is set and still clears it afterwards. forEachListener still avoids double-calling when both listeners are the same object. For testing, the build is the main check. A behavioral test worth keeping would set isAnswerAndEnd, answer a ringing call, and assert that the current call was not put on hold and the flag is false again. A second would register the same object as both listeners and assert it gets one notification.